The tray program's code has several misspelled identifiers. The demo menu item's field, its Name and its click handler are spelled "Demosence", although the item's visible text reads "DemoScene". The device status bitmaps are named "dievice…". An exception variable is named "ejk". These names appear wherever the menu is inspected by item Name or by image field, including the tray tests, so the typos spread into test expectations and are easy to get wrong. The spelling should be corrected and made consistent, without changing what the user sees in the menu or how it behaves.

The designer code creates a ToolStripMenuItem in a field called Demosence_toolStripMenuItem. It sets its Name to "Demosence_toolStripMenuItem" and its Text to "DemoScene", places it in contextMenuStrip1's item list between toolStripSeparator6 and toolStripSeparator7, and wires Click to Demosence_toolStripMenuItem_Click. The field, the Name string, the designer comment and the handler all carry the same misspelling, while the displayed Text is already correct. The form code behind it has a matching problem: the device status images are held in dieviceConnImage and dieviceDisconnImage, and the exit path catches into a variable named ejk.

This is only a naming fix. It should be a straight rename that keeps the item's position, its Size of 338 by 24 and its "DemoScene" Text exactly as they are. I could correct just the Name property, because that is what outside tools see, but then the field and the Name would disagree. The designer keeps these in step, and having them differ would only cause confusion. So the field, the Name string, the comment, the declaration, the Items.AddRange entry and the handler reference all become DemoScene_toolStripMenuItem, and the handler becomes DemoScene_toolStripMenuItem_Click.

Renaming the handler reference in the designer means the method in the form's code file has to be renamed too, or the build breaks. I still need to check that nothing else calls Demosence_toolStripMenuItem_Click directly. A .resx entry or a language table keyed on the old item name would also go stale silently, so those need a look. In the form code, the two bitmap fields get renamed to deviceConnImage and deviceDisconnImage at every place they are assigned to the HMD, left controller, right controller and base station items. The catch variable becomes ex, and the logged and reported messages stay the same otherwise, including the "cs81:" prefix and the rethrow.

The tray tests read the menu through FormDriver. The values carry the image field name in parentheses, and the keys appear to be item Names. The expected strings therefore change from "(dieviceConnImage)" and "(dieviceDisconnImage)" to the corrected spellings. Any lookup of the demo item has to use "DemoScene_toolStripMenuItem". The tests should confirm that the status labels and battery levels are unchanged apart from the image name, and that the demo item is still found under its new Name with the Text "DemoScene". The stale "J2 to J14" wording in the test class summary can go at the same time.